The registration page has to move from Xamarin.Forms to .NET MAUI along with the rest of the app. Two faults on this page should be fixed along the way. First, when the device is rotated, the scanner, labels and reticle are built again and stacked on top of the old ones. The old scanner keeps reporting, so one QR code can trigger registration twice. Second, leaving the page before it was ever sized crashes in cleanup. After the change, rotating the page should show a single set of controls with one active scanner, and cleanup should never throw.

Right now OnSizeChanged builds the top layout, scanner, bottom layout and reticle every time it runs. It then puts them into _mainLayout with the Xamarin grid overloads, including the (left, right, top, bottom) form that gives the scanner all three columns of row 2. Nothing removes what an earlier call added. After a rotation the grid holds two of everything, and the first _barcodeScanner is still subscribed to OnScanResult. Both scanners can call OnScanned, so OnScanResult can run twice for one code. Cleanup also assumes the controls exist and unhooks the handler without a check. If the page is torn down before it was sized, that is a null dereference.

I want to keep building the controls on size change, because the top label's font size depends on the Content width and height, and a rotation changes both. Building them once behind a flag would leave the text sized for the first orientation. So at the start of OnSizeChanged, if a scanner already exists, I unhook OnScanned from it and clear the grid's children before building fresh ones. I still need to check that nothing placed in _mainLayout outside this method is lost by the clear. A derived page that adds its back menu after calling the base should be fine, since it adds again after the base has cleared and rebuilt the grid. Cleanup gets a null guard, and it still sets _barcodeScanner to null at the end.

The MAUI port here is mostly mechanical, but the grid calls change meaning. Add takes (view, column, row). AddWithSpan takes row, column, rowSpan and columnSpan instead of end indices, so the old 0,3,2,3 becomes row 2, column 0, one row, three columns. ForceLayout goes away, so the logo's size-changed handler invalidates the grid's measure through IView. Device.BeginInvokeOnMainThread becomes MainThread.BeginInvokeOnMainThread, and the usings change to the Microsoft.Maui namespaces. The derived page and the view models need the same namespace, colour and platform-check moves. The derived page's back menu placement also has to use AddWithSpan.

Tests should show that after two size changes the grid holds one set of controls. They should also show that a single scan result calls OnScanResult once and that Cleanup on a page that was never sized does not throw. A layout check should confirm the scanner sits in row 2 across three columns, with the reticle over it in column 1.